The CANbus device editor lets transactions and emergency reads overlap when they should not. A second transaction request can be accepted during the short delay before the first is actually dispatched, so two transactions can run at once. Subscribing to emergency messages again, for example after an unsubscribe whose last read has not yet come back, starts a second read chain, and the DTM then gets duplicate emergency reports. We want strictly one transaction at a time, at most one outstanding emergency read per connection, and a resubscribe that completes without an error to be reported as a success.

Today TransactionRequest refuses new work only while _bPending or _bSDORequestPending is set. It does not do the work itself. It hands the request to a one-shot Timer that fires after 5 ms. Neither flag can be set by this deferred path until TimedTransactionRequest runs and calls DelayedTransactionRequest, so for those 5 ms a second caller passes the guard and schedules a second timer, overwriting _transactionTimer. I can make the timer itself part of the busy state by also refusing while _transactionTimer is non-null. That only holds if the field stays non-null until the request is really under way. So the callback should clear it after DelayedTransactionRequest returns, not before.

Guarding on the field brings a subtle ordering problem. The Timer constructor starts counting immediately. In principle the callback can run before the assignment to _transactionTimer completes. The callback would then see the old value, and the field would afterwards keep a reference to a spent timer and block every later request. To avoid that I create the timer with Timeout.Infinite as due time and only arm it with Change(5, Timeout.Infinite) once the field holds it. The callback still disposes the timer. The other choice, taking a lock around the whole sequence, seems heavier than needed for a single writer path.

For emergencies, the subscribe branch always calls _onlineService.CANopenEmergency. EmcyServiceFinished re-arms another read whenever _bEmcySubscripted is true. An unsubscribe only ends the chain when the next callback arrives. So subscribe, unsubscribe, subscribe in quick succession leaves the old read outstanding and starts a new one, and from then on two chains report every emergency. I want a flag that says a read is in flight. It is set just before each CANopenEmergency call and cleared again if the call returns false. It is also cleared at the top of EmcyServiceFinished and on disconnect, next to _bPending and _bSDORequestPending. The subscribe path then starts a read only if none is pending. It still sets _bEmcySubscripted, so the existing chain simply continues to report and re-arm. I prefer this over trying to cancel the old read, because the online service offers no way to do that here.

Skipping the call changes what success means. The reply logic currently requires bResult. A resubscribe that reuses the running chain should reply with success, not failure. I'll treat the request as successful when bResult is true or when stError is still empty. An error text is only filled in on the exception path, so an empty one means nothing went wrong. Whether any other path leaves bResult false with no message, and whether treating that as success is right there, probably deserves a quick check.

Edge cases: if CANopenEmergency returns false on re-arm, the flag must drop, or a later subscribe would wrongly believe a read is running. A disconnect while a read is outstanding must reset the flag, or a fresh connection could never start reading. A callback arriving after disconnect only clears the flag, which is harmless.

Tests should pin down several things. A second TransactionRequest made within the timer delay returns false, and one made after the first has completed is accepted. Subscribe, unsubscribe, subscribe before the first callback produces exactly one outstanding CANopenEmergency call and single reports. A failed CANopenEmergency allows a later subscribe to retry. After disconnect, a new subscription starts a read.